The platform spawner is hard to read. Each wave it draws six random booleans, one per column, but they are named with unrelated single letters (f, c, i, t, x, y). Nothing in the names says which side of the screen or which column they control, and some of them look like loop counters or coordinates. The helper parameters (b, caso) are just as opaque. I want the names to say what each value means: which side and which column a flag belongs to, and what the helpers' flags decide. Spawning behaviour must stay exactly the same.

Right now the spawn routine clears tiempoEspera and then fills six locals from boolAleatorio(). The first three, f, c and i, go to InstanciarPlataforma with positive positions of 1.6, 4.6 and 7.6 times factorSeparacionPlataforma. If all three are false, it calls InstanciarPlataformaPosAleatoria(false) to force one platform onto that side. The other three, t, x and y, go with negative positions of 7.5, 4.8 and 1.9 times the same factor, and when all three are false it falls back to InstanciarPlataformaPosAleatoria(true). InstanciarPlataforma(bool b, float pos) instantiates the prefab at (pos, 6, 0) when b is set and calls Init on its MovimientoPlataforma. InstanciarPlataformaPosAleatoria(bool caso) picks the left-side offsets when caso is true.

The logic is correct. The problem is naming. f, c, i, t, x, y carry no meaning, and several of them actively mislead: i reads like an index, and x and y read like coordinates. That matters even more because InstanciarPlataformaPosAleatoria has its own local int i from Random.Range(0, 3). The parameter names b and caso force a reader to go back to the call sites to learn what true means. The existing doc comment even has to spell out that "caso true picks a left-side column".

I'll give the locals names that encode side plus column: derecha1–3 for the positive-x group and izquierda1–3 for the negative-x group. The numbers follow the order of the existing calls, not distance from the centre. On the right, 1 is the innermost column; on the left, 1 is the outermost. I'm keeping that order rather than reshuffling calls, so the sequence of Instantiate calls stays identical. I'll rename b to generar and caso to ladoIzquierdo, so a true argument reads as "left side" at a glance, and I'll update the summary comment to use the new parameter name. I considered going further, for example replacing the six booleans with an array and a loop over a column table. But the left and right offsets deliberately differ, as the existing comment notes. A table refactor is also a bigger behavioural risk than this readability task calls for, so I'm limiting it to renames.

Both helpers have no access modifier, so they're private to this class. The renames shouldn't ripple elsewhere, though I'll still search the class for any other call sites or references to the old names before finishing. The local names are scoped to the spawn block. The only collision to watch is that the int i inside InstanciarPlataformaPosAleatoria stays as it is. It's a different scope, and once the outer i is gone it's no longer ambiguous. The order of boolAleatorio() calls must stay the same so that the mapping from random draw to column doesn't silently change.

A test should pin down that behaviour is unchanged. With Random seeded, one spawn wave should produce platforms at the same x positions, in the same order, as before. That covers the fallback cases too: when every flag on a side is false, exactly one platform appears in one of that side's three columns. The check should also confirm that passing true to the fallback still lands on the negative-x side.